The custom hash code method for the `SpaceFeatureState<model>` union is hard to read. Every case that carries a payload stores its result in a throwaway local (`hash0`, `hash`, `hash2`, `hash3`, `hash4`) and returns it on the same line. This makes near-identical cases look different and clutters a method that is already dense. Please tidy these cases so each one returns its result directly. Every state must hash to exactly the same value as it does today, because dictionaries, sets and equality-based caching depend on stable, consistent hashes.

In the `SpaceFeatureState<model>` hashing method, each payload case (`Tags.Reloading`, `Tags.NotLicensed`, `Tags.ConfigurationError`, `Tags.FatalLoadError`, and the tag 2 case above them) casts `@this` to its case type and sets `tag`. It then computes `-1640531527 + GenericHashWithComparerIntrinsic(comp, payload) + ((tag << 6) + (tag >> 2))`, assigns that to a single-use local, and returns the local on the same line. The locals are numbered inconsistently, which hints at differences between the cases that aren't really there. In every case the only real differences are the tag value and which field is hashed: `_reason` as a `string[]` for `NotLicensed`, and an `item` field everywhere else.

Nothing is broken. The goal is readability, so I'll replace each assign-then-return with a direct `return` of the same expression. I'll keep the expression character for character: the constant, the parenthesisation, the explicit `<string[]>` type argument on the `NotLicensed` call, and the `item0` local in `Reloading`. That last local isn't needed, but dropping it is a separate cosmetic choice and not worth mixing in. I'm also not folding the cases into a shared helper or precomputing the shift terms, even though every case clearly repeats the same shape. That would be a bigger restructuring than the cleanup asks for, and it would put a possible behaviour change into what should be a no-op edit. The existing comments about the 0x9E3779B9 constant, the tag 2 shift of 128, and payload-less cases hashing to their tag alone stay accurate and stay where they are.

Because the arithmetic and its evaluation order are unchanged, overflow behaviour is also unchanged, whatever checked or unchecked context the project uses. Null payloads are still handed to `GenericHashWithComparerIntrinsic` exactly as before. The `tag` assignments must stay, because the shift term reads `tag`. No callers or other files need to change.

A test should pin current values before and after the edit. For one representative of each payload case, it should assert that the hash equals the constant plus the comparer hash of the payload plus `(tag << 6) + (tag >> 2)`. It should check that two states with equal payloads hash equally, and that `NotLicensed` with equal `_reason` arrays hashes consistently under the structural comparer.